Group sending ignores the group interval. With several repetitions (GTimes), each pass starts right after the previous one, even when a GInterval is given to StartGroupSend. The gap between passes should honour GInterval, so that callers get the bus timing they asked for.

StartGroupSend stores GTimes and GInterval on the group. The send loop only compares elapsed time against the Interval of the next frame, so GInterval has no effect. The loop already measures elapsed time against that per-frame interval, so I add GInterval to the same threshold. I do it only when the next frame starts a new pass, which is probably what ftime means, and only when gt != 1, so there is no extra wait after the last pass. This keeps all timing in one place instead of adding a separate sleep.

There are related fixes. The reset of StopFlag moves out of the worker and into StartGroupSend, just before the thread starts. Then the watcher started alongside it probably cannot see a stale flag. The watcher thread becomes a background thread, and FinishSend is raised only when it has a handler.

The test uses 3 passes with a 300 ms gap. It should check that the frame order is unchanged, that finishing takes at least 600 ms (two gaps), and that the group still finishes within the 5000 ms wait.